This DXF-to-points file is hard to read in two ways. The degree/radian conversions in the look-angle calculation and in Rotate spell out pi as a long hand-typed literal. Every per-entity loop (polylines, arcs, circles, lines, text, splines, mtext) stores the result of the "layer already in dicPF?" check in a variable called only `flag`. I want the file tidied so the pi usage is obviously correct and each of those booleans says what it means. Behaviour must not change: same angles, same points, same per-layer grouping.

The file does two separate things that both suffer from opaque code. The look-angle routine takes Math.Asin of |looky| over the length a1, then converts radians to degrees by multiplying by 180 and dividing by the literal 3.1415926535897932384626433832795. Rotate does the reverse, multiplying the angle in degrees by that same literal and dividing by 180 before taking the cosine and sine. In the accumulation method, each entity loop reads the entity's LayerName into `key` and stores dicPF.ContainsKey(key) in `flag`. It then builds a local PF list of points. If `flag` is set it appends with dicPF[key].AddRange(PF); otherwise it takes the other branch, which creates the key.

Neither piece is wrong, but both make a reader stop. A thirty-odd-digit literal has to be checked by eye to confirm it really is pi, and a reader can't tell whether the duplicates in two places are meant to match. Math.PI states the intent directly. The double literal and Math.PI should come out as the same double, because the extra digits exceed double precision. I'd still keep that as an expectation to confirm in a test rather than take it as given.

For the booleans, `flag` is about the least informative name possible. That matters here because the same pattern appears eight times, and the only explanation is a Chinese comment inside the branch ("append, not create a new key"). I'm choosing `layerListed` because it says exactly what ContainsKey(key) answers: whether this layer already has an entry in dicPF. I thought about a broader refactor that pulls the ContainsKey/AddRange/create logic into one helper, or uses TryGetValue. That would cut the duplication, but it changes the structure of eight blocks and raises the risk. This should be a pure readability pass, so I'm renaming in place and leaving the branches and comments as they are.

Edge cases are limited because nothing semantic moves. Each rename is local to its own loop body, so there's no shadowing. `key` and `PF` are still declared the same way, and I need to make sure every `flag` in a block is renamed along with its declaration, or it won't compile. The lines block and the text block have the declaration and the `if` close together. The polyline, arc, circle, spline and mtext blocks have long bodies between them, so I'll check each `if (flag)` individually. In the text block, pointsTemp comes from dealText(creatText(...)) and is assigned straight to PF, and that stays untouched. The `(double)180` cast in Rotate stays as it is.

Nothing outside this file should need changing, since the variables are locals and Math.PI is in System, which the code already uses for Math.Asin and Math.Cos. Other places that hard-code the pi literal, like the arc sampler creatArc, may deserve the same treatment. I'd look at those separately rather than widen this change.

A test should pin down numeric equivalence. The look-angle routine should give identical degrees for a point in each quadrant and on the axes (lookx or looky equal to zero, which hits the >= boundaries). Rotate should return identical PointF values for a few angles such as 0, 90, 180 and an arbitrary fraction. For the accumulation, a fixture with two entities on the same layer and one on another layer should produce the same dicPF keys and point lists as before, which shows the append-versus-create branch still works.